The COM interop declarations for regedit_comLib are hard to read and easy to break. The type-library flags on _IregeditEvents, Iregedit and the coclass are bare numbers, and the event helper finds its connection point using a GUID written out as raw bytes. Nobody can check these values by eye, and the GUID can drift away from the interface it is supposed to match. The declarations should say what they mean in readable form while keeping exactly the same values and the same behaviour at run time.

Right now each TypeLibTypeAttribute gets a cast short: 4096 on _IregeditEvents, 4288 on Iregedit and 2 on the coclass. Those numbers are TypeLibTypeFlags bit combinations. 4096 is 0x1000, which is FDispatchable. 4288 is 0x10C0, which is FDispatchable plus FNonExtensible (0x80) plus FDual (0x40). 2 is FCanCreate. The attribute has an overload that takes the enum, so I can spell out the named flags with the same bit values and nothing changes in the emitted metadata. That way a reader can see that Iregedit is a dual, non-extensible dispatch interface and that the class can be created.

In the event helper's Init, the interface ID passed to FindConnectionPoint is built from a sixteen-byte array. It is meant to be the IID of _IregeditEvents, but that is hard to check by eye, and it would go stale if the GuidAttribute ever changed. Reading typeof(_IregeditEvents).GUID takes the value from the attribute itself, so there is only one source for it. The cast of result to IConnectionPoint is also redundant, because result is already declared with that type. The error handling stays the same: a failing HRESULT still throws before either field is set, and the ArrayList is still created only after the lookup succeeds.

A test should check that each TypeLibTypeAttribute.Value still equals 4096, 4288 and 2. It should also check that typeof(_IregeditEvents).GUID equals the ID the helper passes, and that advising a sink still finds the connection point on a real instance.